Every application copies the same AppConfig properties (AppName, AppSite, DataBaseFile, HelpFileName, Tabs, Buttons) and its Serializable attribute. A shared main-window base needs to read them. I want one common definition, with each app keeping only its own menu builders and its serialized shape unchanged.

Right now this file declares a [Serializable] AppConfig that holds the six public properties itself, plus its initializers. The other applications repeat the same declaration. One of them uses explicit private fields behind the properties. A common base window that builds the ribbon from appConfig.Tabs and reads appConfig.AppName cannot depend on six separate copies. So I am turning each per-app class into a partial AppConfig in namespace WApp that contains only the initializers. The properties and the attribute probably move into one shared partial part. Both parts have to compile into the same assembly.

The class is serializable, so the shared part has to keep the same names and types, including ArrayList for Tabs and Buttons. Attributes on partial parts merge, so Serializable needs to appear on only one part. The app that used named backing fields will get compiler-generated field names after this. Any field-based serialization of stored data still needs a look. A test should check through reflection that each property and the attribute are still present, and it should round-trip an initialized instance.